The recorder UI no longer matches the shared core enums. The core and common libraries now use new member names for the background type, recording area mode, graphics engine, capture mode, audio device type and crash-stat application, so this window's settings-loading and settings-dialog code refers to values that are gone. The UI needs to use the current names, keeping its behaviour on load, on engine and capture selection, on mic selection and on crash-state tracking. Crash-state entries should also be recorded under the single recorder application value used by the rest of the UI.

This window's code still uses the old enum member names throughout. On load it clears the selected webcam effect when the background image fails to load and the background type is the image type, compared against TFBBackgroundTypesCore.fbbtImage. It resets WindowSelection and Polygon recording modes to SpecifyManually. It picks d3d11Engine or noEngine as the preferred graphics engine and d3d11Mode or nonD3DMode as the capture mode. It flags an ASIO mic with adtASIO and tracks the settings dialog under FBApplication.Main. All of these names have been renamed in the shared enums, so the file has to follow.

The work is a straight mapping. The image background becomes FBRemoveBackgroundImage. WindowSelection becomes Window, Polygon becomes Unused, and SpecifyManually becomes CustomSize. The engine values become DX11 and None, and the capture modes become FBCaptureMode_DupAPI and FBCaptureMode_GDI. ASIO becomes FBASIO. For crash stats I use FBApplication.Recorder. The other recorder files are moving their crash states from OV7Recorder and FBRecorder to that same value, so every state begin and end in the UI ends up under one application. I could add aliases in the enums so the old names keep compiling, but that would leave two spellings for one value and hide which name is current. Renaming at the call sites keeps the code readable against the core definitions.

The behaviour has to stay exactly the same. The webcam-effect reset must still depend on both the failed image load and the image background type, with the load call still evaluated first. The recording-area fallback must still catch both modes that are not restored, now Window and Unused, and send them to CustomSize. In the screen-resolution switch, the CustomSize and Window cases must keep their labels and icons. The ScreenCaptureEnabled check that chooses between the window label and "no screen" stays as it is.

One spot needs care. The middle branch of the engine selection still tests TFBGraphicsManagerTypeCore.d2d1Engine, and I have not renamed it. I need to check whether that member kept its name or also changed, along with whatever value that branch assigns, so the fallback order of D3D11, then D2D1, then none still compiles and holds. The nearby comments still speak of "region and window modes" and "manually specified region". That wording is still broadly true, but I should make sure no comment cites an old identifier. Both places that set AudioMicIsASIO need the same rename, or the first-item default and the explicit selection would disagree.

Beyond this file, every other user of these enums needs the same pass: the video filter parameters, the screen-selection handler, IPC message codes, webcam initialisation, session lock handling and record status. Some of those mappings are not obvious one-to-one renames, so each deserves a look of its own. Any settings that are stored as integers, such as VideoCaptureBackgroundType, also depend on the underlying values staying the same. That probably needs confirming in the core library so existing saved settings still load correctly.

A test should load settings with RecordingAreaMode set to Window and to Unused and check that both come back as CustomSize. It should check that D3D11 support yields DX11 with FBCaptureMode_DupAPI, and that without it the capture mode is FBCaptureMode_GDI. A failed image load with the image background type should clear SelectedWebcamEffect, while any other background type should leave it alone. An FBASIO device should set AudioMicIsASIO, and the settings dialog's begin and end state calls should pair under FBApplication.Recorder.